The codebase has a Hungarian-style naming convention: `p` for parameters, `l` for locals and `m` for members. Several places break it. A parameter of the project-loading method is named like a local, and temporaries in the device-input loading code use the member prefix. Other files have similar slips, such as a misspelled method name. These mislead readers about scope. Bring the names back in line with the convention without changing behaviour.

In this file, `LoadProject` takes its file path as `lFilePath`, which reads as a local even though it is a parameter. Further down, inside the branch where `FindDeviceFromAddr` returns a device, two byte temporaries are called `mInputCount` and `mOutputCount`. They are filled by `DeviceDesc.GetDeviceDesc`, and `mInputCount` is then used for the `> 0` check and for constructing the `Input`. The `m` prefix suggests class fields, which invites confusion with real members and could hide an actual field of the same name. So I rename them to `pFilePath`, `lInputCount` and `lOutputCount`.

This is a rename only. Every use inside each method has to follow: the `FileStream` constructor argument, the `out` arguments, the comparison and the `Input` constructor call. Missing one would either fail to compile or, worse, bind to some field that happens to share the old name. Because the parameter name of a private static method changes, I should check for callers that pass it as a named argument. Companion renames in other files, such as fixing `FindInputVievFromInputNumber` and the CRC temporaries, follow the same rule. No new test is needed beyond confirming the build and that loading a project still populates device inputs as before.